Inviting people from a network's members page (the network menu's manage item) does not reliably record the role picked for each invitee. Someone invited as a guest should get an invitation carrying that guest role, so the access they receive matches the choice made.

SendPendingInvitation has CollectRecipients fill four lists, then passes wizdata_.invitedRecipientRoles to InviteUsersToFSNetwork as the roles. CollectRecipients' parameters are being reordered to (emails, roleList, noInvites, roleIndices), so the second slot is the one callers hand on as the invitation's roles. This call keeps its argument order, so the chosen roles now land in invitedRecipientEmails_noinvites, and invitedRecipientRoles gets the no-invite addresses. Passing invitedRecipientEmails_noinvites to InviteUsersToFSNetwork sends the roles. I could swap the arguments here instead, but the invite call must then agree with whatever list holds the roles either way. The field names now read wrong, and how CollectRecipients fills each list, plus any other callers, still need a look.

A test should open the members page for a fresh network, type bob@example.org, choose Guest, leave checkInviteNow unchecked and press Next. It should then check that the .sni invitation saved for bob@example.org carries Invitation Role="Guest".